Converted methods that override a base method get an "@Override" line, but it comes out with the wrong indentation: it does not line up with the method declaration beneath it. The annotation should sit at exactly the same indentation as its declaration so the Java output reads cleanly.

When the final pass finds the override modifier on a declaration, it strips the modifier and emits "@Override" on its own line. For the indentation it copies the declaration line's own leading whitespace through `_g1718` and `_g1771`. The earlier passes leave code lines without indentation, though, and `Options._g848` is now meant to compute indentation itself. It counts one level per open brace before the line and one more per brace-less control header. So the declaration gets indented by depth while the annotation still copies the empty prefix and ends up flush left.

The fix is to ask `Options.IndentationAt` for the annotation's indentation, using the same lines, index `j` and trimmed text that the declaration will use. Then both lines always agree. Because `IndentationAt` scans incrementally and resets only when the lines list changes or the index goes backwards, calling it at `j` before `_g848` also asks for `j` should reuse the same scan state and give the same result. The trimmed declaration does not start with a brace, so its level is depth plus pending. A test should pin down that inside a class the output is "    @Override" directly above "    public double area()".